When applying a presentation fails in the radial dialog and in the other presentation dialogs, the layout transaction is rolled back and then committed anyway. Each transaction should end exactly once: committed on success, rolled back on failure. The dialog should still stay open and report the error.

Right now the apply block in the radial dialog calls RollbackTransaction in the catch and then rethrows. The finally block then calls CommitTransaction on the same Map.Layout. So a failed apply gets both a rollback and a commit, and even the comment admits the finally still commits afterwards. What a commit does after a rollback depends on Layout's transaction handling, which still needs a look. At best it is redundant, and it may throw or apply stale state. I'll move the commit to the last statement of the try, after IsLegendVisible is set, and drop the finally. The catch stays a rollback plus rethrow, and Close stays after the block, so it only runs on success. I'll also fix the comment.

The same try/catch/finally pattern appears in the other presentation dialogs (regABC, distance to location, prism, portfolio, symbol, matched radial, Rubini, distance to assigned location, grid, star), so each gets the same edit. A test should force Activate to throw and check that only a rollback happens, with no commit, and that the dialog stays open. It should also check that a successful apply commits once and closes the dialog.